In the version model, the local names are unclear. The flag that records whether the version value changed is called `isavailable`, and the parts of the version number are called `t` and `m`. Both mislead readers. Rename them so the code says what it means, with no change in behaviour.

In the `Version` setter, `isavailable` holds the result of `_version != value` before `Set` runs. `VersionText` is recomputed from that flag only when the value changes. The name suggests availability, not change, so I'm calling it `changed`. In `GetVersionText`, `Math.DivRem` splits the version by 4096 and then by 256. The comment calls the parts `t` and `m`, the same as the variables. I'll rename them to `major` and `minor` and make the comment use the same words. The example 4354 → "1.1.02" stays as it is. The other files in this cleanup get similar renames.

This is a pure rename, so the logic, format string and "D2" padding stay exactly as they are. The comment about a new instance set to 0 leaving `VersionText` null also still holds. A test should pin down that 4354 formats as "1.1.02", that setting the same value does not recompute the text, and that setting 0 on a new instance leaves `VersionText` null.